The structure-element wrapper still refers to its two different "ObjectWrapper" types through old namespace names: PdfWrappers for the PDF resource object it owns, and NodeWrappers for the selection handle it produces. The shape base class and the other shapes now use consistent names: Pdf.ObjectWrappers for resources and ObjectWrappers for handles. Because of that, this file no longer matches the base's abstract CreateHandleAt signature, and it reads differently from its neighbours. This file needs to use the same names so it builds again and stays consistent with the other shapes. Its behaviour must not change.

StructureElementWrapper derives from ShapeBase. It keeps a resources object, rejects null in both its constructor and SetResources, and returns that object from GetResources. Its CreateHandleAt override always returns a handle under Shrink, returns one under Auto or Element only when that mode's test passes, and returns null for any other mode. ElementCopyCommand is that handle type. All of this is typed against PdfWrappers.ObjectWrapper and NodeWrappers.ObjectWrapper. The abstract CreateHandleAt in ShapeBase now returns ObjectWrappers.ObjectWrapper. The image-encoding code now builds this element with a Pdf.ObjectWrappers.ObjectWrapper cast. So the old names here probably no longer resolve, or no longer match.

The fix is a pure retyping. The resources field, the constructor parameter, GetResources and SetResources move to Pdf.ObjectWrappers.ObjectWrapper. The CreateHandleAt override and the ElementCopyCommand base class move to ObjectWrappers.ObjectWrapper. The main trap is that both types share the simple name ObjectWrapper, and both namespaces end in "ObjectWrappers". I don't want to rely on a using directive or on partial-namespace lookup to tell them apart. So I spell out the resource type with its full Pdf prefix and use the short ObjectWrappers form for handles, as the other shape overrides do. If the two were mixed up, the override would not match the base, or resources would silently take the wrong type. The null checks and the message lookups stay exactly as they are.

Any remaining use of PdfWrappers or NodeWrappers elsewhere in the project still needs a look, because it will probably break in the same way. A test should first confirm the project compiles, with this override correctly overriding the base. Then it should check that constructing with a null resource, or passing null to SetResources, still throws NullReferenceException. Finally it should check that selection under Shrink still yields an ElementCopyCommand that is added to the node collection, and that an unsupported mode still yields nothing.